The XPath helper's lookup methods have meaningless names like method_3, method_7 and method_8. Callers in the sampler, optimiser, graph and report code are hard to read and easy to get wrong. The lookups should have names that say what they return, while behaving exactly as before.

In ScatterSampler, each variable's element is fetched through UtilDataModelXPathHelper.method_3(workingFile.Data, variable.XPath) before sampling. After each run, each target's element is fetched the same way and fed to ResultTarget.ReadValue. The name gives no hint that method_3 returns the value leaf for an XPath. Sibling helpers have the same problem: method_7 returns an attribute, method_5 a key item, method_8 the first hierarchy node, and method_20 a node's path. I'm giving them descriptive names: SelectValue, SelectAttribute, SelectKey, SelectFirstItem and GetNodeXPath.

This is a pure rename, so behaviour must not change. Arguments, return types and null handling stay as they are. In this file only the two method_3 calls change. The Optimiser, TimeGraphBuilder, FlowLabelFactory, SourceConnector and ReportPopulating callers need the same update, and I still need to search for any other callers so the build doesn't break. I'm leaving the UtilDataModelIO method_* names alone for now to keep the scope small. No new test is needed beyond checking that it compiles and that sampling and optimisation results match earlier runs.